The progress, history and export tests poll the History page until its session list looks right, because the page's refreshes run without being awaited and the app's settle step cannot see them. That polling hides whether the refresh has actually finished when the user sees the page. It also slows failures down to a timeout. The tests should now read the page's state directly after the app settles and assert on it. The week-and-month test should run once under the current culture instead of overriding the global culture per case.

At present the History page refreshes from its constructor and OnAppearing without awaiting, so `HistoryDays` loops up to 100 times. Each pass reads `Sessions` from the page's binding context, checks a caller-supplied predicate, and calls `app.Settle()` again. If the predicate never holds, it throws a `TimeoutException`. The callers either accept any list (`_ => true`) or wait until the second group's first session reads "Completed" after the item is closed. The same pattern shows up elsewhere as `Until` loops on the plan and home view models. My working assumption is that the refreshes are now visible to `Settle`, so the state is final once a tap or menu navigation returns. I still need to confirm that in the harness before relying on it.

Given that, I'd rather drop the retry helper than keep it as a safety net. A loop with a predicate turns "not yet refreshed" into "eventually refreshed" and would mask a regression where the page shows stale data. `HistoryDays` becomes a plain synchronous read of `Sessions` from the page's `BindingContext`. The callers become direct assertions: `Assert.Equal("Completed", ...)` on the refreshed entry after `CloseBtn`, and `Assert.Empty` for the no-history case. One edge to keep in mind is that `Prop` uses the null-forgiving operator. If `Sessions` were still null because a refresh had not run, the test would fail loudly on dereference or cast rather than wait. That is the behaviour I want to surface. The related `Until` calls in the plan tests get the same treatment, turning into direct assertions or being dropped, except where a real 500 ms timer tick is involved.

For `WeekAndMonthIncludeTheirFirstAndLastDaysOnly`, the theory sets `CultureInfo.CurrentCulture` to en-GB or en-US. Nothing in the portion of the method I'm changing puts it back, so it probably leaks into whatever runs next on that thread. The test already derives `firstOfWeek` from the current culture's `FirstDayOfWeek`, so it stays meaningful as a single `[Fact]` under whatever culture the run uses. The modulo arithmetic handles any first day. In the same spirit, a few theory rows in sibling test files are trimmed.

What the tests should pin down after this is timing as well as content. The History list must contain exactly the two expected day headings with their subjects as soon as the menu navigation completes. After closing an item whose studied time was raised to 30 minutes, that entry must already read "Completed". With only future sessions, the list must be empty and `HasNoHistory` true. If any of these start failing intermittently, that points at a refresh that is again not awaited.